Many source files in the PriraVex application have piled up using directives and aliases they no longer reference. These include serial ports, FTDI, CsvHelper, log4net, RealTimeGraphX, timers and effects. This clutter hides each file's real dependencies and adds noise to reviews and IDE warnings. Trim every file's imports to what it actually uses, with no change in behaviour.

In this file the header imports far more than the code needs. It pulls in Microsoft.Win32, System.IO.Ports, System.Timers, log4net.Layout, System.Data, System.Windows.Interop and the Media animation and effects namespaces. It also declares aliases for Application, Brushes, Button and DataGrid. The reason is probably copy-and-paste between code-behind files. Other files show the same pattern with FTD2XX_NET, CsvHelper and RealTimeGraphX imports that nothing uses. I keep only System, the generic and ObjectModel collections, ComponentModel, Linq, the WPF core, Controls, Input and Media namespaces, the ComboBox alias and PriraVex_Application.Properties.

The main risk is removing something that quietly resolves a name. The ComboBox alias stays because it settles the WinForms/WPF ambiguity. Dropping the Brushes and Button aliases is only safe if nothing else brings System.Drawing or WinForms into scope, so I still need to check that. Extension methods such as Linq's also need care. The check is a clean build of the whole solution with no new ambiguity errors, followed by a quick smoke run of the UI.